Automatic fitting creation between connected pipes is unreliable. A tee fails or comes out wrong when the connectors arrive in an order where the two straight-run connectors are not the first two. Four-way junctions have the same problem when the run pairs are not already grouped. Also, two collinear pipes of different diameters only get a transition when their curves point the same way; if their curves point in opposite directions, no fitting is placed at all. Fittings should be created correctly whatever the connector order or curve direction, so users don't have to fix junctions by hand.

Right now the three-connector branch passes `connectors[0]`, `connectors[1]` and `connectors[2]` straight to `MEPSystemUtilities.NewTeeFitting` in whatever order they were collected. The tee call treats the first two connectors as the main run and the third as the branch. So when the branch connector happens to be first or second, the call either throws, which lands in the catch that only writes a debug line, or builds a tee turned the wrong way. The four-connector branch already checks which pairs of `BasisZ` vectors are collinear, but it only sets `flag`. It leaves the list order alone, so the cross-fitting call that probably follows gets the same bad grouping.

My fix is to reorder the list before the fitting call, not to try each permutation and catch failures. For the tee, if connectors 0 and 1 are not collinear, I look for the collinear partner. If 0 and 2 are collinear, I swap 1 and 2. If 1 and 2 are collinear, I swap 0 and 2. Both cases leave the run pair in slots 0 and 1. For the cross, the first matched pattern (with 1 and 3 collinear) gets a swap of 1 and 2, and the 0–3 / 1–2 pattern gets a swap of 1 and 3. Either way the two run pairs end up as (0,1) and (2,3). A small private helper, `SwapConnectors`, keeps these swaps readable. I keep the same 0.001 tolerance the surrounding code already uses in `MyGeometry.IsCollinearVectors`.

For the two-pipe case, the comment says a zero angle means the curves point the same way and opposite curves get no fitting. That is the bug: pipes drawn end to end from opposite sides are still collinear. I widen the test to also accept `Math.Abs(Math.PI - angle) < 0.001`, still requiring `Math.Abs(d2 - d3) > 0.001`, and I reword the comment. This assumes `angle` stays within zero to pi, which I should confirm where it is computed.

There are edge cases. If no pair among three connectors is collinear, nothing is swapped and the call behaves as it does today. The swaps change the caller's list in place, so I need to check that nothing after these branches relies on the original order. I also need to confirm that the cross branch really passes the connectors in list order to the cross-fitting call.

Tests should cover three pipes meeting at a tee with the branch connector in each of the three positions, and expect a valid tee every time. They should also cover a cross with each collinear pairing pattern. Finally, they should cover two collinear pipes of different diameters with opposite curve directions and expect a transition. Equal diameters, or directions that are neither parallel nor opposite, should still produce no transition.